The mapping-validation loop that checks each grid column against the test sheet's headers keeps its result in a flag named `x`. The name says nothing about what the flag holds. It should have a descriptive name so the check reads clearly. The same loop in the other import forms should use that name too.

Right now the loop starts `x` at false. It walks `dataGridViewMapping.Rows` and sets `x` to `colNames.Contains(GridColumn(i))` for each non-empty entry, or to true for an empty one. It breaks on the first false. Afterwards, if `x` is false, it shows MSG028 and returns. The same loop appears in several other forms under the names `res`, `reValue`, `ss`, `bret`, `result1` and `b`. I'm renaming all of them to `columnFound`, so the check reads the same wherever it appears.

I'm keeping this a pure rename and leaving the behaviour alone. That includes the zero-row case, where the flag stays false and the warning appears. Pulling the loop out into a shared helper is a bigger change than a naming cleanup calls for. The comment above the loop mentions the flag by name, so it has to be updated too. No test should see a difference. It's enough to check that a missing column, an empty entry and an empty grid still give the same results as before.